The ParameterDataType enum carries a long tail of alias names such as Bigint, Varchar, Null, DateTimeString and many more. Each one quietly resolves to one of the real wire types. Callers throughout the tracker and reporting code use these aliases, so reading a call site does not tell you what actually goes on the wire. For example, Null really means a null string, and Decimal really means a null integer. I want the aliases gone and every caller to name the real type directly. What gets sent to the server must stay exactly as it is today.

Today the title save builds its parameters with the alias names. A missing Id, Name, AdminEditable or Version is sent as ParameterDataType.Null. A present Id, AdminEditable or Version is sent as Bigint, and a present Name as Varchar. The trailing out parameter is Bigint. The user-list call sends ICUserId and viewableUsers as Varchar and the security checksum as Bigint. In the enum, Null is an alias of StringNull, Bigint of Integer, Varchar of String, and DateTimeString of DateTime. The underlying values are therefore already the canonical ones, and only the spelling misleads.

The real problem is that this alias table hides meaning and is not consistent. Both NULL and Empty map to IntegerNull while Null maps to StringNull, and Decimal maps to IntegerNull. A reader seeing Null at a call site would not guess the parameter goes out as a typed string null. One option the code seems to invite is leaving the aliases in place and marking them obsolete. That would keep the confusing table around, and every warning would still point at names whose targets surprise people. I'd rather delete the aliases outright and rewrite each use to the member the alias already resolved to. Then the wire codes are provably identical: Null becomes StringNull, Bigint becomes Integer, Varchar becomes String, and DateTimeString becomes DateTime. I'm not "fixing" any mapping along the way, even where one looks odd. Parameter order and count stay as they are, so nulls still hold their positions.

Because the enum shrinks, every other file that names an alias stops compiling until it is updated. That includes the other tracker types such as individualType and organizationType, the reporting metadata builder, and probably more. That is useful, because the compiler finds them all. I should also check whether anything turns these enum values into text or parses them by name, for example in logging or configuration. With the aliases gone, the name printed for a value may change, and a stored alias string would no longer parse. The checksum comment still talks about sending "a Bigint" and "Null". That wording needs a look so it matches the new names, though the behaviour it describes does not change.

Tests should pin down the wire codes rather than the names. For a title with all fields null, each of the four inputs should carry the StringNull code with no value. With all fields set, Id, AdminEditable and Version should carry Integer and Name should carry String, each with its value. The out parameter should be Integer. For the user-list call, the checksum should always be Integer, and the two string inputs should be String. Comparing these codes against what the old aliases produced confirms that nothing observable moves.